Several dialog tests check that pressing OK on a form with invalid input leaves it open with a validation message. Each one builds its own timer that clicks OK, records whether the form is still visible, then clicks Cancel so ShowDialog returns. The same block is copied into the geotechnical layer and load layer tests, so it is noisy and easy to get subtly wrong. The check "OK leaves this dialog open" should be one shared test helper call. The duplicated member lookup in the reflection helpers Get and Set should also be tidied.

The shared test helper class walks a type and its base types to find a field or property by name. It does this with DeclaredOnly and the All flags, and uses the type itself for static members. Get and Set each repeat that same loop, differing only in whether they read or write, and both throw MissingMemberException when nothing matches. Meanwhile the dialog tests in the layer editors each start a 50 ms Timer. On the first tick it presses cmdOk, and on the next it stops, reads Visible and presses cmdCancel. The test then asserts on a captured bool. That is about a dozen lines per test, and the same thing again in each file.

I'll pull the lookup into one private Member method that returns the FieldInfo or PropertyInfo. It keeps the field-before-property order at each level and throws the same exception. Get and Set then only work out the target (null for a Type) and dispatch on whether they got a field or a property. Behaviour should be unchanged. Only the lookup is shared.

For the dialogs, the file already has ClosingBoxes, which takes a show call and an action to run on each box that appears. It probably drives modal dialogs the same way the timers do. Reusing it is better than writing another timer helper. The new helper counts its clicks and presses cmdOk on the first and cmdCancel on the second. It returns whether a second click happened. If OK closes the dialog, no second box shows up, the count stays at 1, and the result is false. So the test reports failure instead of hanging. That differs slightly from reading Visible, but it answers the same question: was the form still there after OK? I still need to confirm that ClosingBoxes calls the action again while the same form stays open, and that it stops once Cancel closes it.

Both test files then collapse to Assert.True on the helper, with their existing message asserts kept. The tests should pin down two things: invalid shear and depth input keep the dialog open, and the expected validation text still appears afterwards.